The "restart" and "lvl_restart" menu actions reload the current level by calling ToString() on a value that is already a string. This is needless noise in the menu code. The restart behaviour should stay exactly the same, just expressed more plainly.

In the MenuControl button handler, both "restart" and "lvl_restart" call tik.Instance.loadLevel(tik.Instance.curLevel.ToString()). The "next" branch nearby calls int.Parse(tik.Instance.curLevel), which tells me curLevel is already a string. So the ToString() call does nothing except make a reader wonder whether curLevel is numeric.

I'll pass curLevel straight to loadLevel in both branches. I'm leaving the "next" branch alone, because its parse and increment do real work. This goes with similar tidy-ups elsewhere: a pointless temporary in CarDisplay, an unused local in GameManager.Update, and a roundabout return in AdControllerTop. None of these changes behaviour. If curLevel could ever be null, ToString() would have thrown where the direct pass does not, so what loadLevel does with null probably still needs a look. A test should confirm that both restart actions reload the same level they did before.